The catalog conduit test drives its dialog in a way a real user never does. It commits the list directly and forces DialogResult to OK. On Mono, closing the window writes every bound control back into the model, so stale control text can overwrite the values the test set. The test should behave as a user does: the entered fields display their values, and the window is closed through its close box, which commits the pending edit.

Right now the test's handler sets CatalogConduitShape, CatalogConduitRise, CatalogConduitSpan and CatalogConduit_Material through the field definitions' SetValueAt. It then calls list.Commit() and sets form.DialogResult = DialogResult.OK. That skips the dialog's own close path, so it doesn't test how the form commits a pending edit. The controls also never show the values that were set. Under Mono, closing writes each bound control back, and that would push their old text into the model. The fix is to make the controls match what a user would have typed. I'll walk the form's control tree with a recursive lambda and find every FieldDefinitionControl whose FieldDefinition is non-null and whose name is one of the four entered fields. On each of those I'll call RefreshControls, then call form.Close() rather than committing myself.

In the hydraulics form, the refresh sequence calls RefreshControls on fieldDefinitionControlRoughnessType, and fieldDefinitionControlFrictionMethod also needs a refresh next to it. The test should pin down that the catalog manager ends up with the rise, span and material as entered, after a close-box close rather than after a forced OK.